Several robustness bugs in TextStyle cause crashes, leaks and wrong drawing. Drawing or cloning a style with no border effect throws. Cloning a locked style, or copying properties from one, can leave the target locked and throwing partway through. Rotated text in Auto resize mode ignores any transform already on the Graphics, such as a scroll offset or zoom. Images built from byte arrays, and greyed copies for disabled elements, leak GDI handles on every paint. Byte data with no bitmap header throws instead of yielding no image. All of these should behave sensibly.

The constructor creates `effect` after Border and TextPadding are set, and its comment says Draw and Clone rely on it never being null. That holds only for styles built through that constructor. Any other path that clears the field makes `this.effect.IsEmpty` in Draw and `this.effect.Clone()` in Clone throw. I will treat a null effect as "nothing to draw" in Draw and copy the null through in Clone, and update the constructor comment to match. Making the field impossible to null would mean checking every assignment site, and the two guards are cheap.

Clone unlocks the copy with the `Locked` property before running the sub-style setters. It also calls MemberwiseClone first, so the copy starts with the source's locked state. The property setter probably does more than flip the flag, perhaps a lock check or a Changed or Refresh call, and I don't want any of that on a half-built clone. Assigning `locked` directly is what the comment means. Copy has a related problem. It copies every public read/write property by reflection, so `Locked` is included. Copying it from a locked source can lock the target partway through the loop, and every later setter then throws. I will exclude "Locked" by name next to "Name" and mention it in the doc comment. Locking is a state of the object, not a visual property, so it should not travel with a copy.

In the fore-color lookup that walks up `element.Parent`, the code returns `style.ForeColor` once it finds a style that applies. The loop already does the inheritance resolution, and the property getter probably resolves or defaults on its own. That could give a value different from what this walk decided. Reading the `foreColor` field returns exactly what that style stores. I still need to confirm what the getter does, but the field is the right source here.

For Auto resize, the rotation matrix replaces `g.Transform` outright. The comment states that, and it is the bug: any scroll offset, scaling or parent transform is lost for that one string. Using `MultiplyTransform` composes the 180° rotation with the existing transform. The saved transform is still restored afterwards, so the Graphics state after drawing stays the same.

When content is a byte array, `ImageFromBytes` creates a new Image on every paint and nothing disposes it. `CreateDisabledImage` also makes a new Bitmap for disabled elements, as the comment says, and the intermediate image from bytes is simply dropped. I will keep a local that tracks whichever image this method created. When a disabled copy replaces an image created from bytes, I dispose the earlier one immediately. After DrawImage I dispose the last created image. A caller-supplied Image must never be disposed, so the local stays null in that case unless a disabled copy is made. This assumes DrawImage does not keep a reference to the image, which I should confirm.

In `ImageFromBytes`, the scan for the 'B','M' header (bytes 66 and 77) stops at `index < data.Length - 1`. If nothing matches, index ends at `data.Length - 1`, and when that last byte is 66 the following check reads `data[index + 1]`, which is out of range. Adding `index >= data.Length - 1` as the first condition returns null instead. Tests should cover these cases. Drawing and cloning with a null effect should not throw. Cloning a locked style should give an unlocked clone with cloned sub-styles. Copy from a locked source should leave the target unlocked. Rotated text should keep a translation already set on the Graphics. Byte content with no "BM" header should return null. Disposal is harder to check directly, but a test could count handles across repeated paints.